In the object setter's import mapping window, a few things go wrong around loading and mapping. A user can save while the data types are still loading in the background. The window can crash with a null reference when the import fields have not been loaded yet, for example when the type load returns early. Logic mappings take their output type from the currently selected output field instead of their own destination field. Typing in quick search can also misbehave because the field list refreshes from the wrong thread. Mappings should get the correct types and the window should stay stable.

When WindowState turns Visible, the view model starts a BackgroundWorker that runs LoadDataType, and a completed handler closes the status dialog. Nothing blocks saving while that worker runs. So I set _canSave to false at the start of that branch. That way a save cannot go through against half-loaded _ImportFields. I still need to check that the completed handler, or whatever code re-enables saving, actually sets _canSave back to true. If it doesn't, the window gets stuck unsavable.

In the mapping loop, the logic case sets load.OutputType from this.OutputField.FieldType. That is the currently selected field, not the destination of the mapping being rebuilt, so every logic mapping gets that one field's type. OutputField may also be null at that point. The other two cases already look up the type by mapping.DestinationPath in _ImportFields and fall back to typeof(string). I use the same lookup for the logic case with FirstOrDefault. I also add a null check on _ImportFields in all three cases, because the existing comment says the path can be missing when LoadDataType returns early, and the list itself may never have been assigned. I keep the Count/Where shape in the other two cases to keep the change small.

In the QuickSearch handler, UpdateImportFields is called directly. That handler probably runs off the UI thread or in the middle of a binding update, and rebuilding bound collections there is risky. Posting it with Application.Current.Dispatcher.BeginInvoke defers the refresh onto the UI thread. A test should cover three things: a logic mapping whose destination has a non-string type gets that type as OutputType; a null _ImportFields falls back to string without throwing; and saving is refused while the load is still running.